Renaming a data provider in a web template today only works by casting the template to the controller-calls interface and calling a method with an extra flag. That ties model code and its tests to the controller layer. Renaming should be usable as a plain template operation, with the same result: listeners get the rename event and items referencing the old name point to the new one. There is also no check that templates are sorted correctly into BISP_New, InHTML or JSP by their markup. That sorting should be pinned down by tests.

Right now the rename test casts the WebTemplate to IWebTemplateControllerCalls and calls RenameDataprovider(lDP, "SALES", "DP_1", True). The DataproviderRenamed event fires with old and new names, and TABLE_1's DATA_PROVIDER_REF follows the new name. That path goes through the controller interface and carries a trailing Boolean whose meaning the caller has to know. I want renaming to be reachable as a manipulator operation on the template node itself: WADTemplateManipulator.RenameDataprovider(node, new, old), living in com.sap.bi.et.wad.man. I could just add a public method on WebTemplate, but the manipulator namespace already seems to be where template edits belong, so I'd rather put it there. The existing controller entry point probably should delegate to the manipulator so both paths behave the same. That still needs a look when I wire it up.

The behaviour the test pins stays fixed. IsUniqueName still rejects "table_1" for a DP, which is a case-insensitive clash with an item name. A single event "DP_1>SALES" must fire, and the referencing parameter must be rewritten. The manipulator has to find the owning template from the node in order to raise the event. That is an edge case I need to handle when it is given a detached node.

Separately I want WADConvert.Categorize covered. There should be one case per kind. The Skeleton text should yield BISP_New. HTML with an object whose OWNER param is SAP_BW should yield InHTML. HTML containing a JSP scriptlet `<% ... %>` should yield JSP. A Theory with InlineData keeps these side by side, and each case asserts TemplateType after categorizing a freshly opened template.